Two problems on the consumos page. Exporting PDFs walks the grid's live selection while awaiting each export, so if the selection changes mid-export the loop can fail or skip rows. Delete confirmation pulls every user's password just to check one login. Exports should cover exactly what was selected, and the user list should stop carrying passwords.

ExportarPdfButton_Click iterates ConsumosDataGrid.SelectedItems directly, and the loop body is async. The user can click the grid between awaits, which changes the underlying collection and probably throws a collection-modified error or exports a different set of rows. I will take a snapshot first by casting SelectedItems to objects and making a list. The same fix goes on TrasladosView's export handler. A test should change the selection during an export and confirm that every row selected at click time gets its PDF.

MenuItemDelete_Click awaits UsuarioService.GetUsuarios() before the dialog even opens, then filters by Username in memory and compares Password. I am dropping Password from the GetUsuarios query, so that comparison would always fail. I will look up only the entered username through UsuarioService.GetUsuario instead. That call is synchronous, so the handler no longer needs to be async. I still need to check that GetUsuario actually returns Password. A null Username falls back to an empty string. A test should confirm that correct credentials still allow the delete and that a wrong password or unknown user blocks it.